The Shown and FormClosing handlers on the "Rename files" form are still named frmRenaming_Shown and frmRenaming_FormClosing, which no longer matches the form. The handler names should follow the form's current name so the code reads consistently and the handlers are easy to find.

The form's two lifecycle handlers carry a frmRenaming prefix. One sets up the progress bar and label when the form is shown. The other asks through Common.MessageStopProcess(clkStop) whether to stop before the form closes. The form itself is titled "Rename files", and the naming I want is frmRenameFiles_Shown and frmRenameFiles_FormClosing. This is a pure rename. The handler bodies and signatures stay exactly as they are, so nothing about behaviour changes.

The designer file wires both events by method name, using this.Shown += new EventHandler(...) and this.FormClosing += new FormClosingEventHandler(...). Those two lines must be updated together with the methods, or the build breaks. I'll also search for any other references to the old names, though the handlers are private, so probably none exist. There is nothing meaningful to test. A build, plus opening and closing the form to confirm both handlers still fire, is enough.